Filling data currently goes straight to the overridable fill hook, outside the shared connection/transaction handling the other operations use, and a cancelled fill surfaces as an exception. Fill should run inside that shared handling, and cancellation should come back as a temporary-error result, not a throw.

Right now the fill entry point, after optionally creating the table, just awaits OnFillDataAsync with the object, context, forEdit flag, additional parameters and token, and returns whatever it yields. That bypasses CallInternalFunctionAsync, which hands out the connection and transaction to its callback, so the fill does not get the same connection and transaction lifecycle as other operations. Cancellation also escapes to the caller as OperationCanceledException instead of being reported through FillDataResult.

I'll route the fill through CallInternalFunctionAsync, with a callback that calls FillDataInternalAsync using the supplied connection and transaction. Because the callback returns no value, I'll capture the result in a local that starts as default(FillDataResult) and return it afterwards. If the callback never assigns it, the caller gets default. FillDataInternalAsync takes no token, so I still need to check that it honours cancellation some other way. I'll catch OperationCanceledException and return a FillDataResult with TemporaryError and "Cancelled.". Tests should confirm that a normal fill returns the internal result and that a cancelled token returns that temporary-error status and message.